The shared connection member that data-access classes use is spelled `PelvivioConection`, which is missing an "n". The typo spreads into every DAL method that opens a query and makes the code harder to read and search. It should be spelled `PelvivioConnection` everywhere it is used.

Every DAL class passes `PelvivioConection` to `Generico.ExecuteScalar`, `Generico.SelectByQueryString`, the `Generico` constructor, or table wrappers such as `AdministradoraPEF_Configuracao`, `Cadastro` and `Cidade_Parametro`. Some reach it through `this.`, some through `base.`, and some use the bare name. So it is a member of a shared base, probably the common DAL base class. That base still needs a look, because its declaration is where the rename has to start. Here, `ObterVersao` and the method that returns `TipoIntegracao` only swap the name. Behaviour stays the same.

I could add a correctly spelled alias and leave the old name in place. That would keep two names for one connection, so I'd rather rename it outright. Then the compiler will point out every caller that was missed, across all the DAL files and not only this one. Code outside the solution that still uses the old name, through reflection or derived classes, also needs a check. The test that matters is that the solution builds and the existing DAL tests run unchanged against the same connection.